Flyout view-model interfaces declare their `Show` entry points inside each module's view-model file. The contracts are scattered, and some code still references the old `TimingService` contract namespace. Each flyout's `Show` contract should live in one common place, and all contract references should use `ObriNoService`, so modules and callers agree on the same interfaces.

Today `IAddCompetitorRegistrationViewModel` in the ArriveAndDrive module declares its properties plus `void Show(int eventId, SessionDuration defaultRunDuration, DateTime startTime)` in the same file as the view model. The session booking projection still builds `TimingService.Contracts.Command.RegisterArriveAndDriveArgs.SessionBookingInfo`, although the service contracts now live under `ObriNoService.Contracts`. I'm moving flyout `Show` signatures into separate interface declarations under `ObriNo.UI.CommonViews.Flyouts`, alongside others such as `IAdjustSessionDurationsViewModel` and `IAssignKartFlyoutViewModel`.

Here I make the interface `partial` and drop `Show` from this file. The other half then has to declare `Show` with the identical signature in the same namespace, `ObriNo.UI.Modules.Events.EventTypes.ArriveAndDrive`. Otherwise the implementing class and callers break. I'm choosing partial over a separate base interface so every existing reference to `IAddCompetitorRegistrationViewModel` keeps compiling. I also switch the `SessionBookingInfo` reference to the `ObriNoService` namespace. A build is the main check. A test should confirm that `Show` still resolves through the interface and that booking start times are unchanged.